The battle camera preset code that runs when the camera type changes builds its offset through a chain of throwaway copies of one value, so it is hard to see what each axis receives. I want it simplified for readability, with no change to behaviour.

When `app.btl_gcam_type` differs from the requested `type`, the code sets `b` to zero. It then copies it into `bb`, copies that into `cc`, copies that into `aa`, and adds `aa`, `cc` and `bb` to the x, y and z entries of `btl_cam_dat` for `_cam`. All three temporaries hold the same value as `b`. The shuffled order of the copies makes it look as if each axis gets its own offset, but they all get `b`. Adding `b` directly to each axis gives the same result and removes three locals that mean nothing.

I keep `b` itself and the `+ b` terms rather than dropping the offset, because that stays closest to the current structure. It also leaves an obvious place to put a real per-axis offset later. The rotation through `Quaternion.Euler`, `field_of_view`, and the update to `app.btl_gcam_type` are untouched. If the camera type already matches, the block is skipped as it is now. A check should confirm that switching camera type still lands exactly on the `btl_cam_dat` position for that type, and that repeating the same type still keeps any camera movement.